The HD data readers have names that don't say what they do. The single-entity reader is called plainly HdDataReader, even though it does not order items across entities. The multi-entity reader refers to its per-entity readers by an unclear type name. Each reader should be named for what it does so the ordered and unordered paths can't be confused.

HdDataReader reads one filter's data through sub-readers and never orders items across entities. That ordering is the job of the reader that holds one sub-reader per entity in _dataReaders. That reader builds each sub-reader in TryGetDataReader from the entity's own constraints plus the unordered ones. It leaves a slot null when building fails. Inside it, the element type, the out parameter and the constructor call all use the unclear name KSHDMBXGVQ. So nothing in the code says these per-entity readers are the unordered ones. The plain name HdDataReader also suggests it is the general reader.

I'll rename the class to NonOrderedHdDataReader, including both constructors I'm touching. I'll update the array, the out parameter and the construction in TryGetDataReader to match. That construction passes FileArchiveStreamMode.SafeFinalizerFileStream, so there is probably a third constructor overload that also needs the new name. I'll search for any other use of the old name. The factory's else branch should now create HdMultiEntityDataReader in place of OrderedHdDataReader. Names the factory uses via nameof or reflection still need a look. The logger is keyed on the string "Lantaria", so it is unaffected. Nothing in the renamed class changes behaviour, so tests should still pass. A test should still confirm that the multi-entity path builds one reader per entity and tolerates a failed, null slot.